The shared Direct3D device that the game creates at startup is stored in a static field on Module under the opaque name `aiv`. Every texture load, the display creation and every cursor is built from it. The name says nothing about what the field holds, and it breaks the naming convention used elsewhere in the code, which makes the rendering setup hard to follow and easy to misuse. I want this global to have a clear, conventional name that says it is the graphics device. All menus, world screens, items and cursors should keep using that one shared device exactly as they do now.

Right now the startup code assigns `Module.New<IDirect3DDevice9>()` to `Module.aiv`. That field is then passed as the first argument to `Module.LoadTexture` and `Module.CreateDisplay`, and to the `Cursor` constructor. This happens in the WorldTopMenu and WorldManager constructors, in `WorldManager.AddCursor`, in `MenuManager.Load`, and in the `WorldItem` constructor. The behaviour is fine. The problem is only that `aiv` is unreadable, while the code around it uses Hungarian-style names like `c_pMouseManager` and `lpcSave`. A global holding a device pointer should read as one, so `g_pDevice` fits.

I want a plain rename and nothing more. One alternative is to keep `aiv` and add an alias property. That would leave two names for the same device, and the old one would keep spreading. Another is to pass the device into each constructor as a parameter. That would change the constructor signatures of WorldTopMenu, WorldManager and WorldItem and every call site, which is far more than this cleanup calls for. Keeping it a static field on Module, with every use switched over, keeps the change mechanical.

Every reference has to move at the same time, or the build fails. That covers the assignment in startup, the field declaration on Module itself, and every consumer. That includes the world-side files here, the menu manager, the item class, and probably other files that still use `Module.aiv`. Some of those may be native-side declarations of `LoadTexture`, `CreateDisplay` or `Cursor`. I need to search the whole project for `aiv` rather than trust the files I have edited. I also have to watch that the search doesn't hit substrings of unrelated identifiers.

Nothing changes at runtime, so the test is whether the project builds without any remaining reference to `Module.aiv`. A smoke run should also confirm that the menu textures, the world's black texture and display, and the cursors still load against the same device created at startup.